Our reflection helpers in Microsoft.Common break on common inputs. Setting a boolean field or property throws unless the value is already a boxed bool, so strings like "true" and empty or null values fail. Building a sort table crashes when a sort column's member is null. The change check throws on Double values written in exponent form such as "1E-05". These should be handled gracefully, because data from databases and text sources routinely contains them.

Right now the boolean branches for fields and properties do a hard cast, `(bool)_value`. That works only for a boxed bool. A string "True", an empty string or a null throws. I want null and "" to mean false, and everything else to go through `Convert.ToBoolean`, which accepts bools and strings like "true"/"false". I'm not wrapping it in the try/catch the other type branches use. A value that really can't convert should still surface rather than be silently dropped. In the sort routine, `GetProperty(...).ToString()` throws a NullReferenceException whenever the member is null. The clean fix is to store `DBNull.Value` in the DataRow. That matches how DataTable represents missing values, and it sorts before every other value instead of being faked as "".

In the modification check, Decimal and Double both go through `decimal.Parse` so that "1.0" and "1.00" compare equal. A double's ToString can produce exponent notation, and `decimal.Parse` with default styles rejects it. Parsing Doubles with `double.Parse` keeps the numeric comparison and accepts the exponent form. Decimals stay on decimal parsing for exactness. One edge case is unresolved: a null becomes "" there, and neither parser accepts "". That needs a look, but it is outside this fix. Tests should cover:
- "true", "", null and a real bool assigned to bool fields and properties
- sorting a list with null members
- Double values like "1E-05" compared against equal and different numbers